The input tests have grown dense with near-duplicate and edge-case assertions, which makes them hard to read and to keep in step with the code. I want them cut back to the behaviour that matters: composition events and committed text for marked text, parsing a mixed set of drag-and-drop types into one readable summary, and cutting UTF-8 at a character boundary. The same trimming applies to the neighbouring threading, platform and accessibility tests. Every remaining case should still state a distinct, meaningful expectation about how the code behaves.

Right now the marked-text test opens with an unmark, then an empty composition mark at position 0, before the first real "ka" mark. The expected event list starts with the "ka" composition, so that empty mark produces nothing and only checks a no-op. Near the end there is also a second insert of a tab plus a private-use character with no modifiers. It probably repeats the filtering that the earlier Shift insert of "ä\r\uF700\uF8FF" already covers, but I still need to check which entries of the expected list it produces before I take it out. I'll keep the main sequence: unmark, "ka", "か", commit, "n", clear, "x", and the Shift insert.

The drag-format test builds one dictionary with a uri-list and a UTF-8 plain text, then checks HTML in a separate single-entry call to Ziehformate.AusTypen. It also checks that a null argument throws. I'd rather put "text/html" into the same dictionary and expect one combined summary ending in Html "<b/>" after the Text part. That makes the summary test show how the parts are joined. Before I rely on it I need to confirm that the formatting code, not dictionary order, fixes Html after Text. The null-argument check goes. So do the null-argument check for Einreihen in the threading tests and the DateiOeffnenOptionen case with null Dateitypen, in line with the trim.

The UTF-8 theory runs four byte limits over "aé€\U0001F600\0z". I'll turn it into one fact with the two cases that carry the meaning. A limit of 5 lands inside the three-byte €, so the result must be "aé" and not a broken character. A limit of 99 must stop at the embedded NUL and give "aé€\U0001F600". A null pointer with any limit, here 9, still gives "". Pinning the array with fixed directly on the GetBytes result drops the temporary local.

The other suites get the same treatment. The window-size theory goes from three rows to two, each pairing a clamped width with a height that is clamped in one row and passed through in the other. Those rows need a look: with NaN width and 1e9 height the expected size must be (1, 16384), and with 0.5 and 640.5 it must be (1, 640.5). In the native-menu test I'll select entries straight from the plan instead of looking them up by id. A comment and one assertion will keep the point that a fresh plan finds the same id with the updated header "Gitter". The StelleImEltern check drops node 4 and keeps 3, 1 and 5.